A SecureUInt holding a large value can fail its own consistency check, because building the stored check value can wrap around. Comparing with null is also broken: a null on the left throws, and two nulls count as unequal. Both should behave as callers expect.

In the constructor, checkValue is set to randomValue + value. Both operands are uint, so the addition happens in uint and wraps before it is stored. randomValue comes from random.Next(), so any value large enough to push the sum past uint.MaxValue gives a wrong checkValue. isValid() then probably rejects a correctly built instance. Widening one operand to ulong before adding makes the sum exact, assuming checkValue is a ulong field; I still need to confirm that field's type and that isValid() does its arithmetic at the same width.

In operator == and operator !=, only two is checked against null. With one null and two not null, the call to one.isValid() throws. With both null, == returns false and != returns true. I want reference semantics whenever either side is null: ReferenceEquals(one, two) for ==, and its negation for !=. I use ReferenceEquals rather than == inside the operators, because == would call the operator again and recurse. Tests should cover null on each side, both null, and the two non-null results. They should also check that a value near uint.MaxValue stays valid after construction.